When the album download is cancelled or fails, the system tray progress indicator keeps spinning and never goes away, so the app looks busy forever. The album cover is also saved as "Cover.jpg", with a capital C. The download should leave no progress indicator behind on cancel or error, and the cover should be stored under the name the rest of the app expects.

In the DownloadStringCompleted handler, the code returns early when args.Cancelled is set or args.Error is non-null. Nothing in those branches touches SystemTray.ProgressIndicator, so the indicator stays indeterminate and visible. I want to fold both cases into one guard that sets IsIndeterminate and IsVisible to false before returning. That guard belongs in this handler, not at the caller, because the caller has no other way to learn that the request never completed. The success path stays as it is. I should also check whether a later failure, such as a missing cover file, can leave the indicator on in the same way.

The cover is checked and written at "Photos/{id}/Cover.jpg". Code that reads the cover probably builds the path as "cover.jpg", and the feed serves cover.jpg. I will switch to lowercase so every reference to the file agrees, but I still need to look at each place that reads the cover path. A test should cover two things: a failed download leaves no progress indicator on screen, and the cover is saved as Photos/{id}/cover.jpg.